When two orders for the same barcode arrive at the same time, both can pass the already-sold check and the item gets sold twice. Each barcode should be claimable by only one order, and the second order should get the existing "已售" error.

Right now the loop over barcodes calls StackRedisCache.Hash_Exist on the CacheName hash. If the barcode is missing, it then calls Hash_Set as a separate step. Between those two calls another request can run the same check, see the barcode as absent, and also go on to set it. The cause is the check-then-write gap. I want one call that both writes and reports whether the barcode was already there. Hash_Set returns false when the field already existed, so I can act on that return value and drop the separate existence check. That leaves exactly one winner per barcode. I still need to confirm that Hash_Set's boolean really reflects "newly created" in the wrapper, probably via HashSet's return value.

Behaviour that stays the same: the loser still throws InvalidCastException with the same message, which callers catch. Barcodes earlier in the list stay in the cache when the throw happens. The expiry reset after the loop is not touched. A test should run two concurrent calls with the same barcode and assert that exactly one succeeds and the other throws InvalidCastException.